When a gamepad is plugged in while the Options popup is already open, the input remapper's list of controller tabs should gain a tab for it right away. That tab should carry the display name from the controller data, for example "Gamepad", not the raw device name. Players need to be able to remap a pad they connect in the middle of a session.

The test I want boots the game and opens OptionsPopup through PopupManager.CreatePopup. It then finds the "Controllers" child under options.InputRemapper. It adds a joystick through ReInput.controllers.AddJoystick, passing the device name "Pad" and a fixed GUID, and waits one frame. Then it reads the LocalizedText of the last tab. If that text equals "Gamepad", the remapper has reacted to the connect event, and the label came from the controller data instead of the joystick's own name "Pad". I still need to check how the remapper builds its tabs now. It probably only fills them when the popup is created, so a pad that arrives later gets no tab.

The remapper should listen for controller-connected events while it is open and add one tab per new controller. To get the label it should look up the controller's GUID in the project's controller data. That lookup is what turns "Pad" into "Gamepad". Taking the last child checks that the tab is added at the end of the list. Cases I still need to check: a GUID that has no data entry, a pad disconnecting, and the handler being removed when the popup closes.